The weapon customizer always charges upgrades to the EX-mode money (currencyEXPrimary), whatever mode is being played. In story mode (gameMode 0) this means a player with plenty of story money gets "Insufficient Funds." whenever their EX balance is low. If the EX balance is high enough, the story-mode upgrade goes through and drains the wrong balance. Each mode should pay from its own money: story mode from currencyMainPrimary, EX mode from currencyEXPrimary. The other mode's balance should never count toward affordability and should never be deducted. Otherwise the two economies bleed into each other.

Right now the purchase path in AbstractionWeaponCustomizer compares totalPrice against gameManager.currencyEXPrimary. If that passes, it branches per stat: the itemInInventoryLevel1 through Level6 arrays. Each stat has two cases. Below level 10 it subtracts from currencyEXPrimary and bumps the level. At level 10 or above it also needs more than one upgrade part in currencyUpgradeParts1–6, and it again subtracts from currencyEXPrimary. That is twelve deduction sites plus the affordability check, and all of them hardcode the EX balance. gameManager.gameMode is never consulted on this path, so story mode is simply wired to the wrong wallet.

I want the check and every deduction to agree on one balance, picked once from the mode. A C# ref local fits: `ref int currency = ref (gameMode == 0 ? ref currencyMainPrimary : ref currencyEXPrimary)`. The check reads through it, and each `-=` writes back into the actual field on gameManager. I'm not copying the value into a plain int, because that would need a write-back at every site and is easy to get wrong.

I also considered putting a `gameMode == 0 ? ... : ...` at each of the thirteen sites, or adding a helper on the game manager. Inline ternaries would repeat the mode logic everywhere, and one missed spot reintroduces the bug. A helper means touching another class for what is a local concern. The ref local keeps the edit to substitutions inside this method.

This only works if currencyMainPrimary and currencyEXPrimary are plain int fields. Properties can't be taken by ref, so that still needs a look when compiling. I'm treating any gameMode other than 0 as EX, which matches the two-way split. I'm leaving the upgrade-parts checks (`> 1`), the level thresholds and the error-message paths alone; this fix is about which money is used. The displayed balance, upgradeCurrency.text, probably needs to follow the same mode choice. I should check where it is set, because the expected behaviour is that it shows the story balance in mode 0.

Testing is where most of the new work is. A test needs a scene with a game manager in a given mode, an item menu and actor holding a pistol, a customizer with its six AbstractionItemStat children, and a bench carrying EventCustomizeWeapon. Opening the customizer from the bench currently assumes an eventPrompt is present. It also relies on the item menu already knowing its weaponCustomizer. EventCustomizeWeapon should therefore hand its weaponCustomizer to the item menu and fall back to the game manager's player actor when there is no prompt. EventAccessStorage has the same prompt-null fallback need. A few AbstractionMainUIBottom paths reached by the test's button presses should be fixed alongside: the B handler firing when the menu is closed, and the empty Move/Discard/inventory-button handlers.

The tests should pin down four things. In mode 0 with 600 story money, a power upgrade raises itemInInventoryLevel1[0] to 1 and leaves 100, and the displayed balance updates to "100". In both modes, having too little of the current mode's money buys nothing, leaves both balances untouched, and shows "Insufficient Funds.", even when the other mode's balance is huge. At level 10 without parts, the upgrade is refused with "Insufficient Upgrade Parts." and the level stays at 10. That last case keeps the parts check honest now that the money source has moved.